The module basFanPlanning still declares two Windows API functions, SetWindowPos and FindExecutable, that nothing appears to use any more. They add clutter and suggest dependencies on shell and window-positioning behaviour that the program no longer has. They should go, and the build should still pass.

basFanPlanning holds a block of Declare statements for user32 and shell32/kernel32 entry points. SetWindowPos is Public and takes integer handles and flags. FindExecutable is Public by default, aliased to FindExecutableA, and returns its result into a StringBuilder that needs room for a 260-character path. The module's remaining interop is probably still used: CloseHandle and WaitForSingleObject stay, as does the declaration whose summary talks about nSize going in and coming back. I am leaving all of those alone.

Removing these two only works if nothing in the project calls them. SetWindowPos is Public, so any form could reference it. Before deleting, I will search the whole solution for both names, including the newly split frmMain and frmPropD partial files. If a caller turns up, it needs to move to a managed equivalent first. The check that matters is that the solution compiles and the existing Part004Tests still run.